BoatController has local variables whose names say nothing about what they hold. In Awake the tag lookups go into gameObject1, gameObject2 and gameObject3. The angular-drag calculation uses tempDrag1 and tempDrag2. The lightmap block in Update uses randomSpec, even though nothing about that value is random. This makes the physics and rendering code hard to follow and easy to misread when tuning the boat's handling. I want these locals renamed so each name describes its contents. The boat's behaviour, physics values, log messages and material colours must stay exactly as they are.

This is purely about naming. In Awake, three tag lookups each fetch a GameObject by tag ("GameController", "Variables", "WaterSurface") and then pull a component off it. The holders are called gameObject1 through gameObject3, which forces the reader to look at the FindWithTag argument to know which is which. I'll name each after the tag it looks up: gameControllerObject, variablesObject and waterSurfaceObject. The null checks and the "Cannot find ..." log messages stay as they are.

In the physics section, angular drag comes from two candidates and the smaller one wins. The first is angularDrag plus boat speed times speedStabilisation. The second is angularDrag / 2 plus terms scaled by perSubmerged, so it depends on how much of the hull is in the water. That second dependence is what the existing comment tries to explain, but tempDrag1 and tempDrag2 hide it. I'll call them angularDragSpeed and angularDragSubmerged. I'll also rewrite the comment to refer to the new name so it doesn't point at an identifier that no longer exists. The comparison stays a strict less-than with the same assignments in each branch, so ties still resolve to the submerged candidate.

In Update, randomSpec holds gameController.BoatLightmap(boatId) * 0.75f, a value derived from the lightmap. Later, in the boatMode 2 or 4 branch, the same variable is overwritten with lightSpec / 2 for the dial materials. I considered adding a second variable for the halved dial value so the name fits both uses. That would change the shape of the code beyond a rename, though, and I want this to be a reviewable no-op. So I'll rename it to lightmapSpec and keep the reuse. The reassignment happens after the comparison with lightSpec and after the Lerp, and the variable is block-scoped, so reusing it has no effect on the next frame.

I need to watch for collisions. The new names must not shadow fields on the class. gameController, variables, waterSurface, angularDrag and lightSpec are fields, and the new names differ from all of them. I also want to make sure no other code in the class or project refers to these locals. Since they are locals, nothing outside their methods can see them, so no other file needs to change. I'll still do a quick search of the class for any leftover references to the old names, especially in comments.

Behaviour should be identical. The only real risk is a typo that ends up mixing the two drag candidates or passing the wrong variable into a Color constructor. I'll double-check that every Color built for _SpecColor on boatZiffernblattLinks and boatZiffernblattRechts uses the halved value in all three channels. The boat model's _SpecColor and _Color must still be built from lightSpec and not from lightmapSpec.

There's no logic to test here, but a useful check would pin down that rigidbody.angularDrag equals the minimum of the two candidates for a few combinations of boatSpeed and perSubmerged, including perSubmerged of zero. With no submersion the second candidate reduces to angularDrag / 2, so it becomes the chosen value whenever it is below the first. Comparing the resulting drag and material colours against values captured before the rename would confirm nothing moved.